An AMP trigger channel forgets what it knows whenever a read-back goes wrong. If the device does not answer, or answers with a record that is too short, the channel replaces its input selection and edge-mode settings with defaults and may raise change events for them. A failed or short read should leave the last known values, and events, untouched. Only a complete record should update them.

Today a channel getter such as GetInputSelection or GetEdgeModeConfiguration reads the channel record from the bus and probably decodes whatever comes back. A missing reply or a truncated payload then ends up as zeros and overwrites the cache. The same pattern appears elsewhere. When the trigger's mode read gets no answer, GetTriggerMode currently falls back to Off and raises "mode 0". SetTriggerMode with NoWait reports success even when the command never completes. The rule I want everywhere is this: the cached state changes only on a real, complete answer. A read that fails or comes back short keeps the previous record. I will treat a short record as a failed read, not decode part of it, because a partial decode would mix new and stale fields. The mode path and the SetTriggerMode result need the same rule, and their existing tests have to expect Fifo to persist and the set call to return false.

The new channel test should pin this down. It sets input 7 and a falling edge with 1000 and 20. It then serves a 3-byte record and checks that the values hold. Next it drops the bench's answer entirely and checks again. Finally it serves a full 11-byte record carrying input 9 and checks that this one is taken. The event log must show only "input 7", the edge configuration, and "input 9", so neither failure raises a spurious event.